When I switch to another page of addons and come back before its icons finish downloading, those icons get saved under the wrong addons and show up on the wrong rows. Each icon should always belong to the addon it was downloaded for.

Right now each icon download hands `row.Index` to `DownloadDataAsync` as its user state. When the download completes, `wc_DownloadDataCompleted` uses that index to read the addon id from `grid_addons`, save the icon with `DownloadIcon`, and set the row's icon cell. The download runs asynchronously, so the grid may have been refilled for another page in the meantime. The same index then points at a different addon, and the icon is saved and shown under that addon. One fix would be to cancel pending downloads whenever the grid is refilled, but then those icons would never be saved. I would rather pass the addon id itself as the user state, probably the `addonId` string already at hand. The handler then parses it for `DownloadIcon` and scans the rows for one whose id cell matches.

With this approach, if no row matches because the page has changed, the icon file is still saved under the correct addon. If several rows match, they all get the icon. For the test, `Call` has to become a general method invoker so it can run `AddonSearch`, `FilterAddons` and `showAddons`. The test should show a second page, switch back before its icons arrive, then wait for that page's icon files and check that Auctioneer Duck still shows its own icon.